The MySQL client connection class describes its SSH tunnel settings with HTTP-proxy names in its two public constructors and in Initialize: useProxy, proxyServer, proxyPort, proxyUser, proxyPassword and proxyAuthScheme. The values actually go into SSH settings on the messenger, and the "auth scheme" argument is really the SSH host fingerprint. Anyone calling these members gets misled about what to pass, especially for the fingerprint. The parameters should be named after what they configure, an SSH tunnel with its host, port, user, password and fingerprint, while existing positional callers keep working.

Right now both MySqlClientConnection constructors and Initialize take a bool plus five settings named as proxy settings. Initialize only uses them when useProxy is true. In that case it calls messenger.SetUseSsh(true) and then SetSshHost, SetSshPort, SetSshUser, SetSshPassword and SetSshFingerprint. The code is already doing SSH tunnelling. Only the signatures still speak the language of a proxy.

The worst mismatch is proxyAuthScheme going into SetSshFingerprint. A caller reading the signature would pass something like "Basic" or "NTLM", and the tunnel would then fail host-key verification, or behave in ways nobody intended. I want the names to match the messenger setters: useSshTunnel, sshServer, sshPort, sshUser, sshPassword and sshFingerprint.

I'm keeping this to a pure rename. The parameter order and types stay exactly the same, so positional callers compile and behave as before. I'm not adding new overloads or a settings object, even though twelve-plus positional parameters invite that. That would be a larger API change, and here the goal is clarity without disturbing callers. The legacy constructor just forwards its arguments to the main constructor and then sets legacyMode, so it gets the same renames. The main constructor declares connectionSetting as a local, initialised to "0", and passes it to Initialize.

One edge case is callers that use C# named arguments, for example proxyServer: "...". Those stop compiling after the rename. Since this file is the only code file changing, I need to search the project for named-argument uses of the old names, and for reflection or binding code that looks up parameter names. I expect there are none, but that needs a check. XML doc comments or UI labels that still say "proxy" for these members would also be worth a look, though they don't affect behaviour. The logic itself stays as it is: nothing on the messenger is touched when the flag is false, and the values pass through with no validation.

A test should build a connection with the tunnel flag set and confirm the messenger receives SSH enabled along with the given host, port, user, password and fingerprint. The key point is that the last string ends up as the fingerprint. A second case with the flag false should confirm none of the SSH setters are called. Running both through the legacy constructor should confirm the forwarding order and that legacyMode is set.